When the piece generator is set up, the piece weights saved to file are loaded only at the very end of initialisation. By then the lookup of piece descriptions by ID has already been built from the data as it stood before loading. Saved weights should be in effect from the start, for every part of the generator. Separately, the flag that controls saving in the dictionary update method has a name that does not say what it protects.

The initialiser stores the block generator and message bus, builds _pieceDescriptionsWithIDs from data with the array index as key, sets up something further and subscribes to BLOCK_LEVELUP. Only then does it call LoadFromFile. UpdateWithDictionary writes the weights into datas and then replaces the field with data = datas. LoadFromFile probably goes through that method, so the ID dictionary ends up built from the pre-load data. If datas holds different entries from the old array, the dictionary keeps the defaults while data has the saved weights, and anything that reads descriptions by ID sees the wrong weights. I could rebuild the dictionary after loading, but that builds it twice and leaves the order fragile. Moving LoadFromFile to directly after the two fields are assigned means the dictionary and whatever follows are built from the loaded data. I still need to check that LoadFromFile depends on nothing set up later in the initialiser, such as the subscription. A test should persist custom weights, initialise a fresh generator, and assert that the entries in _pieceDescriptionsWithIDs carry the saved weights.

While I am here, I am renaming shouldPersist to overwritePreviousValues. When it is true, Persist(dictionary) replaces the stored values, and the new name says that. Loading from file should probably pass false so that it does not rewrite what it just read. That call site still needs a look, and any caller that passes the flag by name has to be updated.